When the receiver is running under Mono, the process does not exit once it is finished, because a client connection is still open. The process should shut down normally even while a connection is still being read. That matters for the new test suite, which has to terminate cleanly.

Once a client is accepted, the receiver stores the connection, sets up an auto-flushing StreamWriter and starts a dedicated background thread that runs ReadCommands. That method loops on reader.ReadLine() and splits each line on tabs to dispatch commands such as GetBHOMode. Even though the thread has IsBackground set, a thread blocked inside a socket read keeps Mono from exiting. So the test process, or the app, stays alive after work is done.

I'll make ReadCommands an async Task that awaits ReadLineAsync, and start it with Task.Run instead of a raw Thread. While a read is pending, no thread then sits blocked in the socket. I'll keep a comment explaining why, so nobody reverts it to a Thread. The existing try block around the loop probably still handles disconnects as before, but I need to check that it catches errors from the awaited read, since an unobserved faulted task would otherwise swallow them silently. A test should confirm that commands still dispatch and that the test run ends with the connection still open.